The window code still calls message helpers that no longer match the message class the rest of the project uses, and it imports a plugin namespace it does not use. The aim is to have window titles and load-failure reports go through the current text and message calls, so the windows build and show the right translated titles.

In this window file, the title is set with MSG.GetTranslatedWindowName. When an addressable load fails, the address key is reported through MSG.AffCriticalError before the method returns without calling onComplete. There is also an unused using for IFSCL.XanaPluginAPI. The message class now exposes table getters such as GetWindowTitleName, which reads the Titles table in VarG.langage and gives "" for a missing key. Console output now goes through the Aff family. Sibling window files are moving to GetWindowTitleName or GetWord and to AffCriticalInfo or AffDebugInfo, so I follow them.

For the title I use GetWindowTitleName rather than GetWord, because the Titles table is the one meant for window names. The main window class uses that table too. For the failure path I use AffCriticalInfo, the same call the close-error catch now uses. The early return and the skipped onComplete stay as they are. Dropping the import is safe only if nothing in the file still uses that namespace, so I still need to check. A test should check that a missing title key gives an empty nf_Traduit and not an exception, and that a failed load still does not call onComplete.